Achievements are reported every time their condition happens to hold: the 250 km/h speed check, the garage, the star totals and the bike unlock screens can each report the same achievement repeatedly. Each successful report adds points, so players collect the same bonus again and again. Each achievement should report, and give its points, only once, and this should survive a restart until progress is erased.

In this unlock check, reaching bike 4's or bike 5's criteria while signed in calls Social.ReportProgress for unlockspeedbike or unlockstrangebike whenever that branch runs with user_clicked_ok false. Nothing records that the report already happened. The garage reports the same two achievements on its own whenever an unlocked bike 4 or 5 is drawn. So both places can fire for one unlock, and each success goes through HandleProgressReported, which probably adds points.

I'm guarding every report site with the same singleton check, instSingleton.primeiro_report(id). It returns true only the first time for a given id and remembers it in achievements_reportados. That set is saved, and the erase-progress dialog clears it. A per-script bool would not stop the garage and this screen from both reporting, and it would reset on reload. In both places the id check comes last, after authentication, so being signed out does not use up the one report. Tests should check that points rise by exactly 100 over several frames, and that this holds after a restart.